The game's GUI can only pop up a simple one-button message. There is no easy way to ask the player to confirm or cancel something and react to the choice. Callers want a single call that shows a confirm/cancel question over whatever popups are already open.

Right now GuiManager has a static helper that builds a one-button modal with ModalGeneric1ButtonDefinition.Presets.Simple1Button and passes it to PopupManager.Show in PopupAdditionMode.STACK. Anything that needs a yes/no answer has nothing comparable. The only option is to build a popup definition by hand at each call site. I will add a sibling helper that takes title, body, confirm and cancel labels, a required onConfirm, and optional onCancel, onClose and buttonSfx. It forwards them to the Simple2Button preset of the new two-button definition, which loads "Modal_Dialog2Button".

I am mirroring the one-button helper rather than inventing a different shape. That keeps call sites consistent, and STACK keeps the question on top instead of replacing open popups. onCancel and onClose default to null, so whatever invokes the callbacks must tolerate null. The preset takes buttonSfx but never assigns it to a field, so that parameter currently has no effect and needs a look. A test should show the dialog over an existing popup and check that both popups remain. It should check that confirm runs onConfirm, and that cancel and close work with the callbacks left null.